The shutter and mirror-house control panel can crash or misbehave in three situations. When no lamp switch is present, refreshing the mirror house throws a null reference. When the external IL light-source shutter can't be read because communication with the device fails, the exception escapes the UI update. On epi-illumination setups, IL shutter change events overwrite the displayed value. The panel should stay stable and show the correct shutter state in all three cases.

In the branch that makes MirrorHouseControl visible, the code reads _theLampSwitch.Motorization without checking for null, even though a lamp switch may be missing on some configurations. I'll fold a null check into the condition, so a missing switch is handled like a non-motorized one. The else path for that case still needs a look to confirm it disables the control. In UpdateExternalILLightsourceShutter, the ExtILLightSourceShutter getter talks to hardware and can probably throw CommunicationException. Right now that propagates out of a UI refresh. I'll catch it, log it through Global.Log.WriteLine, and fall back to showing 0 rather than skipping the display, so the control still ends up in a defined state.

Once the panel is activated, ILShutter_Changed calls ShowILShutterValue regardless of the shutter type. When _shutterType is IllumEpi, that event apparently shouldn't drive this display, so I'll guard the call on the shutter type rather than unsubscribing, because the event wiring lives elsewhere. Tests should cover three cases. A null lamp switch must not throw. A CommunicationException must be logged and lead to ShowILShutter(0). With IllumEpi set, an ILShutter change must leave the display untouched, while IllumTL must still update it.